A stage record today holds only its chapter, id, type and victory condition texts, so a level cannot say how it plays. Each stage needs to carry its gameplay settings from the catalogue: paths, ball colours, wave sizes, chain speed, time limit, score goal, star thresholds and unlocked skill. The level scene can then set itself up from that data.

Right now Stage has ChapterId, StageId, Type and the victory condition list, and nothing else. Everything the level scene needs to build a chain and a HUD has nowhere to live. That covers the path points, how many colours and balls, the speed, the timer and the missions. I'll put these on Stage as plain auto-properties next to the existing ones, so the catalogue loader can fill them in the same object initializer. Paths is a list of point lists in world units, and the chain runs on the first one. Stars is a list of scores, one per star.

Several fields use 0 as a sentinel: no end for Waves, no limit for Time, no mission for Goal, no skill for UnlockSkill. Paths and Stars must never be null, because the scene reads Paths.Count and copies Stars. The loader should therefore set them to empty lists even when a record leaves out "paths" or "stars". A test should load a record without those keys and check that the lists are empty and the numeric fields are 0.